The fee and amount converters in the GuiZhou insurance plug pass `d.Fee` and `d.Amount` through `NumberUtil.Serialize` before `Convert.ToDecimal`. That means a numeric value goes through a serializer instead of a numeric conversion. Both should convert the value to a decimal directly, so that the fee and amount figures come out right.

Right now `ConvertToDecimal2` and `ConvertToAmount` each take a dynamic value and hand its member to `RenneZa.Common.Util.NumberUtil.Serialize`, then wrap the result in `Convert.ToDecimal`. Serializing is the wrong step for a money field. What comes back is probably a string form, and `Convert.ToDecimal` then has to parse it. Because the argument is dynamic, any mismatch only shows up at run time. Other files in this effort also move toward `NumberUtil` helpers such as `ToInt` and `ToLong`. That suggests `NumberUtil.ToDecimal` is the intended conversion, and I will switch both methods to it.

I am keeping the outer `Convert.ToDecimal`. The result of the dynamic call is dynamic, so the wrapper keeps the return type clear and costs nothing. The comment about a missing `Fee` member still holds, since `d.Fee` is still bound at run time. I still need to check how `NumberUtil.ToDecimal` treats null or non-numeric input. A test should pass integer, decimal, string and null values for `Fee` and `Amount` and check the decimal that comes back.